The SQL database sync wizard's server-selection page can take down the whole application. The page starts looking for SQL Server instances as soon as it is constructed, before it has a window handle to receive results. On top of that, any failure while browsing the network for servers goes unhandled on a background thread, which ends the process. Opening this page should never crash the app. If discovery fails, the page should simply show fewer or no servers and stay usable.

Right now the page's constructor sets the library list selection, calls UpdateDisplay, and then calls UpdateServerList straight away. The scans it starts hand their findings back through AddToServerList, which probably marshals onto the control's handle. At construction time that handle doesn't exist yet, so a fast scan can try to post to a control with no window. FindSqlServers2 is a pool-thread callback that calls SqlDataSourceEnumerator.Instance.GetDataSources with no try/catch. Its own doc comment says an exception there is thrown on the pool thread, and an unhandled exception there ends the process.

I'll move the UpdateServerList call out of the constructor into an OnHandleCreated override, after base.OnHandleCreated. That way the scans only begin once there is a handle to post to. Inside FindSqlServers2 I'll wrap the enumeration and the row loop in a try with an empty catch. Network browsing fails for ordinary reasons, and a missing list entry is the right outcome rather than an error dialog. The row handling stays exactly as it is. Rows with both a server and an instance name become "server\instance", rows with only a server name are added as-is, and rows with an empty server name are skipped. If something throws partway through, the entries already added stay in the list and the rest are dropped. I'll update the doc comment to describe this.

OnHandleCreated can run again if the handle is ever recreated. That would start another scan, so I still need to check how UpdateServerList and AddToServerList deal with repeats or duplicates. A test should check two things. The page must not call into the server list before its handle exists. An enumerator that throws must leave the page open with no crash and whatever entries were already gathered.